Several playback problems need fixing. Side-by-side stereo videos show the whole frame to each eye, and mono videos are split in half. The pause panel's scrubber moves the playhead whenever the cursor rests on it, even during playback or after resuming. After a film is watched to its end, the next film's progress hits may not be reported from its start. Calls into the PS4 video plugin should answer sensibly off the console. Pausing before a duration is known should not produce a bad scrubber value. Each fixed behaviour should have a test.

In `VideoPlayerController` the eye mapping is inverted. Every format first gets the full frame for both eyes, and then the half-frame layout (left eye scale 0.5 by 1, right eye offset 0.5) is applied when `videoAlignment` is `MONO`. The nearby comment even claims that MONO samples each half "the same layout as STEREO_LR". The result is that a side-by-side stereo video falls through to the full-frame default, and a mono video is cut in half. The fix is to apply the half-frame branch when the alignment is `STEREO_LR` and let MONO keep the defaults. Both comments need correcting so they say the opposite of what they say now. I am not adding a separate MONO branch, because resetting to full frame at the top already covers it, and that reset is also why a mono film after a stereo one gets the whole frame back.

The pause path in the same class sets the scrubber to `_LastRenderTime / _Duration`. Its own comment says `_Duration` is 0 until `SetDuration` runs, so pausing early divides by zero. Guarding that to put the scrubber at the start is the smallest honest fix.

`VideoPause.Update` moves the scrubber whenever `layout.Focused == scrubber`. Focus can land on the scrubber during playback, either by moving the cursor down or because focus stays on it after a resume. In both cases the horizontal axis changes `videoProgress` and probably fires `ScrubberEvent`. Adding `IsPaused` to that condition ties scrubbing to the panel actually being shown. I prefer this to clearing focus on resume, because it also covers reaching the scrubber while playing.

The analytics and PS4 behaviours change in files I still need to look over. The progress hits probably go out once per bucket per viewing, and the bookkeeping that tracks which buckets were sent is probably not reset when a film finishes. That would suppress the next film's hits. The PS4 bridge calls, `ErrorSystem.CheckConnected`, `DecodeMP3AudioFileAtPath` and `InitCallbacks`, should return a down connection, false with a null clip, and a no-op respectively when not on the console. Separately, sign-in has to accept a null email from the server, which the IVR tests cover.

For tests, the stereo case opens tile 2 and waits for the log "streaming content 3,". It then asserts `STEREO_LR`, a left eye scale of (0.5, 1) and a right eye offset of (0.5, 0). It then opens tile 0, waits for "streaming content 1," and for the scene to be back at HomeAndroid, and asserts that both scales are (1, 1) and the right offset is zero. This checks that the values reset rather than only that the first mapping is right.

The pause test loads the pause test scene and waits for the "Harbour at Dawn" title with input unblocked. It counts `ScrubberEvent` calls, moves the cursor down twice and right once, and expects no scrubs with the time still "0:00". Space then pauses, and a right press must scrub. Escape resumes, and a further right press must leave both the count and the time text unchanged. The analytics test builds a fresh reporter, sends 100 of 100 for film 1, finishes it, then sends 30 of 100 for film 2, and expects both percent hits in the log. The PS4 test simply calls the three entry points and checks what the first two return.